The code that picks a default "NGC3_<n>" name for a new NGC3 device checks whether a candidate name is already taken with a hand-written nested loop and a flag. It is hard to read. I want a tidier check that keeps the naming results exactly as they are.

Right now, inside the outer loop over `f` (which runs while `!named`), an inner loop walks `devicesViewModel.NGC3s` with its own index `r`. It sets a local `taken` flag once it finds a device whose `Device.Name` equals "NGC3_" plus `NameIndex`. If the flag is set, `NameIndex` is incremented. The flag exists only to carry "some device has this name" out of the inner loop. That is exactly an existence test, so I replace it with `NGC3s.Any(...)` using the same comparison.

`Any` stops at the first match, just as the `!taken` loop condition did. An empty collection gives false in both forms. The candidate string is still built from the current `NameIndex` for each element. I leave the outer loop and the rest of the branch alone. The file probably needs `using System.Linq`, which I still have to check. A test should add several NGC3 devices, some already named "NGC3_<n>", and confirm that the names assigned are the same as before.